Importing UBL/Peppol invoices crashes on documents that are valid but sparse. An invoice with no payment means, no embedded PDF attachment, an invoice line without a note, or a party without an endpoint scheme throws a null reference error. Parties using numeric Peppol scheme codes (such as ICD identifiers) also get a wrong country, which can give the wrong internal VAT code. After reading or testing a file, the file can also stay open and locked. Such invoices should import cleanly, with empty values where data is missing, and the file should always be released.

The import and test paths both open the UBL file through `fs` and `reader` and deserialize it inside a try with a catch that records an error and returns. Nothing guarantees those two handles are closed when control leaves that block, whether by the early return in the catch or by falling through. I want the close to happen on every exit path, so I'll add a finally to both the import routine and the test routine that calls `reader.Close()` and `fs.Close()`. A finally covers the catch's early return as well as normal flow, which a close placed after the try would miss. Then a caller can move, rename or delete the file after a failed parse.

Next, the crashes on sparse documents. The header record built by `AddRecordACT` and the later `TryToMatch` call both read `myDocument.PaymentMeans.PaymentID` directly. PaymentMeans is optional on an invoice, so I'll pass an empty string when it is null. That is the same neutral value several other arguments to `AddRecordACT` already use. For the stored document, `SaveInvoiceFiles` is given `AdditionalDocumentReference.Attachment.EmbeddedDocumentBinaryObject.Text`, which is three optional levels deep. I'll check each level and pass null when any is missing. I still need to look at `SaveInvoiceFiles` to confirm it treats a null payload as "no embedded document" rather than trying to decode it. If it does not, it needs a guard too. For analytic lines, `ANT->COMMENT` takes the first 40 characters of `ublLine.Note`, and a line with no note throws there. An empty comment is the right fallback.

The VAT code lookup has the deeper problem. Both the import and `TestDocument` pass `EndpointID.SchemeID.Substring(0, 2)` for customer and supplier to `FindInternalCodeFromPeppol` as country codes. That fails in two ways. A party without an EndpointID, or with an empty SchemeID, throws. And when the scheme is a numeric ICD code, the first two characters are digits, not a country, so the Peppol-to-internal mapping probably silently picks the wrong code or none at all.

The class already has `FindCountryFromSchemID`, which turns a scheme ID into a country. So rather than fix the expression twice inline, I'll add a small private helper that takes the `Party`. It returns an empty string when the party, its EndpointID or its SchemeID is missing or blank. It sends numeric schemes through `FindCountryFromSchemID` via `Tools.IsNumeric`, and otherwise keeps the existing two-character prefix. Both call sites use it, so the import and test paths cannot drift apart. An empty country code then reaches `FindInternalCodeFromPeppol`. When that yields nothing, the existing code already falls back to the third party's or the parameter's default VAT code, so the behaviour degrades the way the surrounding comments describe. I'll update the comment at the import call site so it no longer claims both endpoints must be present.

An edge case to keep in mind is that `FindCountryFromSchemID` may itself return an empty string for an unknown numeric scheme. That lands on the same default-code fallback, which is acceptable. Whitespace-only SchemeIDs are treated as missing, because the helper checks with `IsNullOrWhiteSpace`.

Tests should pin down the following. First, an invoice with no PaymentMeans imports, with an empty payment reference in the header and in matching. Second, an invoice with no AdditionalDocumentReference, or one with an attachment but no binary object, imports without an embedded file. Third, a line with no Note gets an empty comment. Fourth, a numeric scheme resolves to the mapped country and yields the expected internal VAT code. Fifth, a missing EndpointID falls back to the default VAT code in both import and `TestDocument`. Finally, after a deserialization failure, the source file can be opened exclusively or deleted.